Issue 3 needs tests for the ARImage screen: it must build the right image targets for the active service, play each content's media and pause it when lost. Right now tests can't get there without repeating the steps to open the camera each time. Media loads on their own threads, so tests can't tell when playback has started.

The test helper class resets state in NewProcess through reflection. It clears db_cl_base's static g_checkDatabaseFlg and g_checkTransaction so every test starts fresh. I am making g_checkTransaction an instance field, because the transaction flag belongs to a connection and not to every instance at once. After that, the static lookup for it returns null and the SetValue call would fail. So that reset line has to go. The g_checkDatabaseFlg reset stays. Each new db_cl_base starts with its own flag cleared anyway.

For the ARImage tests I need two helpers. OpenCamera launches Top, taps the service's button, and then taps OnTouch_Start_ArCamera, so each test starts from the camera. FramesUntil steps Engine.Frame with a short sleep until a condition holds. Photo, 3D, audio and movie managers finish loading on other threads, so a fixed frame count would be flaky. It gives up after 10 seconds and returns false, which lets the tests assert on it rather than hang. The tests should check the target list for each service, playback of each media, pause on lost and resume on found.